Two problems in the CSV parsing helpers. When two candidate parses of a file tie on the number of text columns, the one with fewer columns is chosen, so data gets collapsed into too few columns. Also, asking GetDoubleColumns to flush empty rows crashes when there is no numeric result. Tied parses should prefer more columns, and a null result should simply come back as null.

PickBestParse compares two parses in order. First it counts text (string) columns and prefers fewer. Next, if the column counts differ, it takes the parse with fewer columns. Only after that does it use RateParse to prefer more parsed numbers, and on a full tie it returns op2. Preferring fewer columns is the wrong way round. A parse that splits on the right delimiter produces more columns, and if it has no more text columns than the other parse, it is the better reading. So the fix is to flip that comparison to greater-than and update the doc comment to say "more columns". The text-column rule still runs first, so a delimiter that shatters every value into text columns cannot win just by producing many columns.

In the three-argument GetDoubleColumns, a null from the inner overload is passed straight to FlushEmptyRows, and the comment there already notes this fails. Guarding the flush with a null check keeps the null return for callers to handle, rather than inventing an empty array. Tests should pin down that on equal text-column counts the parse with more columns wins, and that flushEmptyRows with unparseable input returns null without throwing.